The tests for the lighting proxies build their native objects through Module1 entry points with short names that say nothing, such as qhy, qil, qkh, qqg, ppv and ptz. A reader of a test like OwningSlotIsWrappedAsTheSubclassOfItsKind cannot tell which intensity, shape, distribution or loss factor each call makes without looking it up. The production proxies are moving to descriptive names for the same entry points. The tests should call them by those names, so that each test states plainly what it constructs and still compiles against the renamed Module1 surface.

Right now the tests create their native slots with calls like Module1.qhy(2, 300) and Module1.qil(90, 7), and then hand the slot to the matching FromNative helper with the owner tag. They check that the proxy that comes back is the right subclass, for example InitialIlluminanceIntensityProxy or LineLightShapeProxy. The second test builds a circle shape with ptz(0.4) and wraps it as a borrowed value through the creator with false. Each assertion names the expected proxy type, but the constructor call beside it is opaque. The same file already calls NewBasicLossFactor, so descriptive New… names are clearly the convention to follow.

The proxy classes elsewhere are renaming these same Module1 members. qqg becomes NewSphericalLightDistribution and ppv becomes NewAdvancedLossFactor. The weak-pointer and hospice helpers get readable names too, such as GetProxyLinkTarget and IsHostFinalized. Once the old names are gone, the tests would stop building, so they must move with this rename. I map each call by the proxy type its assertion expects. qhy becomes NewInitialIlluminanceIntensity, qil becomes NewInitialWattageIntensity, qkh becomes NewLineLightShape, qqg becomes NewSphericalLightDistribution, ppv becomes NewAdvancedLossFactor, and ptz becomes NewCircleLightShape. I choose these names from the assertions, so I still need to confirm on Module1 that each member exists under that exact name. I also need to confirm that each keeps its argument list: the two intensity values, the single shape value, no argument for the distribution, the seven loss factors, and the 0.4 radius.

This is a rename only, so the tests should behave exactly as before. The FromNative calls, the handle casts, the owner tag and the assertions stay as they are. That includes the check that slot is null after an owning conversion. I also keep the borrowed-creator path with false unchanged. Other callers of the old short names in projects not yet updated probably need the same treatment. A build of the whole solution will show any that remain.

As they stand, the tests already pin down the right behaviour. Each owning slot comes back as the subclass of its kind, and ownership moves out of the slot. A borrowed value stays reachable while the object that holds it lives. I do not plan to add any new assertions with this change.